When an export or import routine that drives Excel hits an error partway through, the error is logged, but the workbook is never closed, Excel is never quit, and the database connection stays open. Excel processes pile up in the background, and locked workbooks or leftover connections get in the way of later runs. The same cleanup should happen whether the routine succeeds or fails. Any problem during cleanup itself should go through the normal error log and not crash the caller. This applies to all four Excel routines in this file.

Right now each of these four methods does its work inside a try block. The cleanup sits at the very end of that block, after setting prgBar.dbLastAction and before clearing prgBar.progressText. It calls wb.Close(true, …), then excel.Quit(), in two places Marshal.ReleaseComObject(excel), and then con.Close(). The catch only calls Logger.DBError, and in the fourth method it also resets prgBar.inProgress. So any exception thrown before the end skips the cleanup entirely. The first method's own comment admits this: Excel is left open when an exception is thrown.

My fix is to move the cleanup into a finally block on each existing try/catch, so it runs on success and after a logged exception alike. I'm keeping it as four local edits and not pulling it into a shared helper. The methods differ slightly, since only two of them release the COM object and I want each one to keep exactly the cleanup it has today. A helper would either blur that difference or need flags.

The main edge case is cleanup failing by itself. If the failure happened early, wb or excel may be in a bad state, or possibly never assigned at all. I need to check that wb, excel and con are declared and assigned before the try, or at least definitely assigned, or the compiler will complain. If one of them could be null, Close or Quit will throw. So I wrap the cleanup in its own try/catch that logs through Logger.DBError with the same prgBar. An exception escaping from a finally would also hide the original error and skip the later prgBar.inProgress = false in the first three methods.

One downside is that a single failing step stops the steps after it, so a failed wb.Close still skips excel.Quit and con.Close. That matches the current order, and I'm accepting it for now. Early returns that happen inside the try will now also run the cleanup, and that needs a check. The first method's comment says those returns happen before inProgress is set. If they come before the workbook is opened, the cleanup will hit unassigned or null objects, and the inner catch will log an error that isn't real. The comment above the workbook close should be updated to say it now runs on failure too.

A test should force an exception midway, for example with a bad sheet or a bad connection. It should then confirm four things: no Excel process is left, the connection is closed, the error is logged once, and inProgress ends up false.